The business entity data access code is full of null checks written as `(object)x != null`, plus a few casts that do nothing: a cast on the result of the data object cache lookup and a `(SQLColumn)null` return. They make the add, update, retrieve and search paths harder to read and suggest special comparison behaviour that isn't there. I want these checks and returns written in the plain, idiomatic form, with no change in behaviour, so later work on the lookup, caching and foreign-key logic starts from clearer code.

Across this file, null guards cast to object before comparing: the base entity in the add and update paths, `bep.Mapping.Source` while filtering properties on `OnAddNew` and `OnUpdate`, the cache controller, cache and cache item in the retrieve path, the input and label controls and their `LookUp` objects, the foreign-key properties found while copying key values, and the search entity before primary key handling. Each cast forces a reference comparison against null. Nearby code already compares `data != null` and `primaryKeyProperty.Value != null` without a cast, so the file mixes both styles for no clear reason.

An object cast only matters when the static type defines its own `==` or `!=` operator. The cast then skips that operator and compares references. If I drop it, any such operator would run instead and could change a result or throw. So before I change anything I need to check each type involved: `BaseEntity` or whatever `baseEntity` and `searchEntity` are declared as, the mapping source type, the cache controller, `SilverDataObjectCache`, `SilverDataObjectCacheItem`, `BaseEntityPropertyMappingInput`, `BaseEntityPropertyMappingLabel`, their `LookUp` types, and `BusinessEntityProperty`. If none of them overloads the operators, the plain comparison compiles to the same reference check and the change is purely cosmetic. If one does, I leave that cast in place.

The cache lookup assigns `cache.Get(sql)` to a `SilverDataObjectCacheItem` through an explicit cast. I only want to remove that cast if `Get` already returns `SilverDataObjectCacheItem`. If it returns a base type or object, removing the cast would break the build, and keeping it would be correct. The signature on `SilverDataObjectCache` needs a look first. The `(DataSet)cacheItem.Data` cast stays either way, because `Data` is presumably untyped and the cast does real work there.

In the column-building switch, the branch that yields no column returns `(SQLColumn)null`. A bare `null` is fine as long as the method's declared return type is `SQLColumn` or something it converts to. If it is, the cast adds nothing. The `break` after that return is unreachable and stays as it is. I'm not touching control flow here.

I'm also deliberately not switching to `is not null` or the null-conditional operator. Those would change the style of more lines than needed, and they may depend on a newer language version than the project targets. Plain `!= null` matches the comparisons the file already uses, and it touches only the expressions that had the cast. The compound conditions, such as `foreignKeyProperty != null && foreignKeyProperty.Mapping.IsForeignKeySegment` and `cache != null && data != null`, keep their short-circuit order, so the member access stays guarded. The guards around `SingleValueLookUpRetrieve` and the `LookUpCodeValue` assignments keep their exact nesting.

Since behaviour should not change, the main check is that the project builds without new warnings, especially around the cache `Get` assignment. Existing tests for add, update, retrieve and search should still pass. If I want a test to pin it down, it should cover three cases: a retrieve with no cache controller, where every cache step is skipped and data comes from the database; a retrieve with a cache hit, where data comes from the cached item; and an add or update where some properties have no mapping source, so those properties are skipped without a null reference error.